Several identifiers in the ControlLibrary designer code are misspelled. They include the barcode helpers readBacodePropFromInterface and WriteBacodePropToInterface, the spacing toolbar controls Increasehorizanalspacing, decreasevirticalspacing and removevirticalspacing, and a DownLable label. The typos make the code harder to search and easy to mistype, and they show up in comments that cross-reference these members. I want them spelled correctly everywhere: declarations, every use site and the comments that mention them. The project should build and behave exactly as before. This is a naming cleanup only, with no change in what the editor does.

In this file the same block sets the Enabled state of the alignment and spacing controls many times: MakeSameHeight, MakeSameWidth, MakeSameSize, the spacing buttons and AlignMiddles. It appears in both the true and the false branch, in several event paths, and sometimes deep inside nested handlers. Three of those controls carry misspelled names: Increasehorizanalspacing, decreasevirticalspacing and removevirticalspacing. Two places that build a barcode picture call readBacodePropFromInterface(ref obp11.CouD) before GetBarcodeImage. That helper copies the encode type, alignment and other barcode settings from the UI into the coupon row.

Nothing is broken at runtime. The problem is only in the names. Anyone grepping for "vertical" or "Barcode" misses these members. The helper's own documentation already talks about barcode properties, and the comments that cross-reference readBacodePropFromInterface and WriteBacodePropToInterface repeat the typo. The control names are probably declared as designer fields, and the barcode helpers are private methods on the control class. Renaming them means touching every reference in every file that uses them.

I'm doing a straight rename to Increasehorizontalspacing, decreaseverticalspacing, removeverticalspacing, readBarcodePropFromInterface, WriteBarcodePropToInterface and DownLabel. I'm not collapsing the repeated enable/disable blocks into a shared helper, even though the repetition invites it. Folding them together would change structure in many event paths, and this work should stay a pure rename that is easy to review and obviously safe to behaviour. I'm also leaving names that are ugly but spelled correctly, such as removehorizspacing and the capitalisation mismatch between Increase and decrease. Changing those widens the scope without fixing a spelling error.

The main risk is a missed reference. In C# a missed field or method reference fails the build, so the compiler catches most of it. What it won't catch are string-based references: designer-generated Name assignments, resource keys in .resx files keyed by control name, and any reflection or serialized layout that looks controls up by name. Those still need a look. If a resx entry such as "Increasehorizanalspacing.Image" exists and is left behind, the button silently loses its image at runtime. I also need to rename the event handlers the designer wired up with names derived from these controls, if any exist, or keep them as they are and confirm the wiring still points at the renamed fields. The comments in the barcode section reference the helper names and get updated so they keep describing the real round trip. One example is the note that values 1 and 2 match what the read helper writes.

Beyond this file, the other ControlLibrary files that toggle the same controls need the same renames. So do the designer declarations, including DownLable becoming DownLabel, and the barcode helper definitions and their call site in the barcode-change handler. Because the declarations live elsewhere, all of it has to move together or the project won't compile.

For testing, a clean build is the main check. Beyond that, a quick UI pass should confirm the behaviour is unchanged. Selecting multiple objects should still enable the three renamed spacing buttons along with their siblings, and deselecting should disable them. Adding or editing a barcode item should still produce an image that reflects the chosen encode type and alignment, which shows the renamed read helper still runs before GetBarcodeImage. The renamed buttons should also keep their icons and tooltips, which catches any stale resource keys.